When a dependent list-of-values cell is constrained after its parent list, the cached list state in the runtime cache can go stale. The cached range name, the items and the item count drift out of sync. The wanted outcome is that dependent dropdowns always reflect the correct cached list and item count.

Today the range-name check only clears m_listItems and m_cItems when m_rangeName is non-null and differs from the newly computed name. On a first pass, with m_rangeName null, nothing is reset, so stale items can survive. I'm flipping the comparison to rangeName.Equals(m_rangeName). rangeName is always built by concatenation, so it is never null, and any mismatch, including a null current name, now invalidates the cache. When the parent list constrains its cell, the dependent's key probably changes, so I also call CheckRangeName right after parentList.ConstrainCellToList.

There is a second problem. When an existing named range is reused from cache, m_listItems is set to cachedListItems but m_cItems keeps its old value, possibly -1. I set m_cItems from m_listItems.Items.Length, and use 0 when Items is null. That assumes cachedListItems itself is non-null at that point, which still needs a look. Tests should cover three things: a first-time constrain with no prior range name, a parent change that alters the dependent key, and a cached hit where Items is null.